A local variable in the selection transform for the column element command is misspelled as `selecdColumnElementViewModel`. It makes the code harder to read and search. The name should read `selectedColumnElementViewModel` everywhere it appears, with behavior left exactly as it is.

Inside the lambda passed to `command.TransformSelection`, the result of `GetColumnElementViewModelFromSelection(selection)` goes into a local named `selecdColumnElementViewModel`. The lambda returns `Enumerable.Empty<IViewModel>()` when that local is null and otherwise returns a single-element array holding it, with `disableUnknownShellCommands: false`. The only problem is the truncated name, which reads like a typo and hides what the variable holds next to the comment explaining when it is null.

I am renaming the local to `selectedColumnElementViewModel` in all three places it is used: the declaration, the null check and the array it returns. Logic stays the same. The variable lives only inside the lambda, so nothing outside it depends on the name. The same misspelling probably appears in sibling files, so those are worth a quick search. No new test is needed, because behavior is unchanged. Existing tests of the empty and non-empty selection paths should still pass as they are.